The shared controls library and its data provider are now exposed under the Podosat name, not Telderex. The SelsaLia helpers and the other screens still reference TelderexControls and TelderexDataProvider, so they no longer build against the library. They need to use the current names.

This helper imports TelderexControls. When it saves a workshop acquisition, after setting Acq_Title from the name and Acq_AppointmentID from the current appointment, it calls TelderexDataProvider.InsertWorkshopAcquisition. The library now publishes the same members as PodosatControls and PodosatDataProvider. The new ucIntegration constructor already calls PodosatDataProvider.GetWorkshopProjectByID and PodosatControls.Tools.AppointmentRoot, so the old names are probably gone rather than aliased. Keeping a compatibility shim under the old name would just spread the confusion. The clean fix is to switch the using directive and the call site to the new names and leave the logic alone.

The behaviour stays the same. Left and right scans are still recorded under the fixed names left.obj and left.jpg and their right-side counterparts in TargetRoot. Every other file that uses Telderex namespaces, including the static Tools import and subnamespaces such as Examinations and Validation, has to move at the same time. A few imports, such as Localisation, Messages and CustomMessageBox, may simply be dropped if nothing still uses them. A build with no remaining Telderex references is the main check. A quick save of an acquisition should confirm that InsertWorkshopAcquisition still persists the record.